The generated interop wrapper for the CAD line-type table object has scalar property getters, such as get_AlignmentCode, get_Flags, get_NumberOfLinetypeElements and get_PatternLength, that copy the property value into a temporary local and then return that local. This adds noise to a large generated surface and makes the wrapper harder to read and diff. The getters should return the property value directly, keeping the same types, the same casts and the same exception handling, so behaviour across the Python boundary stays unchanged.

Right now each simple getter on CadLineTypeTableObject casts the handle with ToObjInstance(arg_self), reads the property into a var named locResult, and returns it. The try block has catch clauses for PyInterruptContextException, which returns default, and for System.Exception. The local does nothing: the property is a plain value (short or double here), so no conversion or marshalling happens between the read and the return. It is leftover boilerplate from how the getters are emitted, and it repeats across every scalar getter.

The simplest fix is to return arg0.AlignmentCode, arg0.Flags, arg0.NumberOfLinetypeElements and arg0.PatternLength straight from the try block. I am leaving the cast and both catch clauses as they are, because those carry the real behaviour. Exceptions thrown by the property getter still happen inside the try, so they still reach the same handlers. Since the same pattern probably appears in the other wrapper files, the emitter that produces these getters should change instead of hand-editing each file, so the next regeneration doesn't bring the temporaries back. I should check that getters which do need a conversion step, such as string or object results that must be wrapped before returning, still keep their local and conversion. Only direct primitive returns should lose the temporary.

Since the change is meant to leave behaviour alone, tests should pin that down. Each of these getters should return the same value as the underlying property for a loaded line-type table object, including zero and negative shorts and a non-integral PatternLength. An interrupt or an exception from the property should still produce default or the existing error path. The generated code should compile with no new warnings.